Saving a newly created scheme works once, but editing it afterwards in the same session and saving again does not persist the edits. A scheme created through the constructor should be updatable repeatedly after its first save, just like a scheme loaded from the database.

The constructor builds mRow with NewSTSCHEMERow on a fresh STSCHEMEDataTable but never adds it to the table, so the row stays detached. The first Update sees mId of -1 and inserts, then reads the new id through DLSchemes.SelectLastId and stores it in scheme_id. After that the row is still detached, and an update path that works from row state probably finds nothing modified, so later edits are silently dropped. My fix is to add the row to its table once the insert succeeds and call AcceptChanges, so it becomes Unchanged and later property sets mark it Modified. I do this after scheme_id is assigned, so the accepted values carry the real id.

Once the row goes through the update path, every non-null column gets read, including archived. The constructor currently leaves archived unset, so I default it to false alongside active and the others, and I update the summary comment to match. I still need to check that the update code in the data layer really relies on row state. A test should create a scheme, save it, change its description, save again and reload it. The reloaded scheme should show the new description and archived set to false. It should also check that the exercise rebinding after the insert still gets the new id.